Two repository behaviours have no tests against a real database. When a task type has several plug-ins, the latest should be the highest version compared part by part, so 10.0 beats 9.2, and a plain string comparison would get this wrong. A project coordinator's reports should show the schedules and tasks of every active project that is not secure, plus those of secure projects they are assigned to, and nothing else. Both rules drive what administrators see, so a regression should fail the suite, and these tests should sit beside the existing database tests.

TaskPluginDataRepository answers "which plug-in is current" in two places: GetTaskPlugin for a single task type, and GetAllTaskTypes for a list of types. TaskScheduleDataRepository builds a coordinator's reports through GetAllTaskSchedulesForReporting and GetAllTasksForReporting, both keyed by user id. The test class already has the pieces I need: a fresh database from _server.NewDatabase, a Submit helper that runs inserts in a context, and builders such as NewProject, NewUser, NewSchedule and NewTask.

Version ordering is the easy one to get wrong. If anything orders the Version column as text, "9.2" sorts above "10.0". So I seed one processor with three plug-ins of "AuditTask.Audit" at "9.2", "10.0" and "2.1". The largest version is neither first nor last in insertion order, and a text sort would pick "9.2". Then I assert that both GetTaskPlugin and the single entry from GetAllTaskTypes report "10.0". Checking both paths matters because they may select the latest plug-in in separate ways, and fixing only one would leave the other wrong.

The coordinator rule has two ways in, so the fixture needs a case that fits neither. I make three projects. "Open" is not secure. "Assigned" is secure but linked to the coordinator through ProjectRevitUser. "Other" is secure and not linked. The user gets a RevitUserRole of type "Project Coordinator". Each project gets a schedule. I rely on NewProject producing an active project, which I should confirm in the helper. The reports must list "AssignedExport" and "OpenExport" and leave out "OtherExport". That checks the not-secure path, the assignment path, and the exclusion together.

Tasks link to schedules by DefinitionId, which only exists once the schedules are saved. So inside the Submit callback I call SubmitChanges on the context, cast to IRevitDataContext as elsewhere, and then build one task per included schedule with the schedule's id and name. I give no task to "Other", so the task assertion shows inclusion but not exclusion. The schedule assertion covers exclusion. Both results are materialised with ToList and then sorted by name, so the test does not depend on whatever order the repository returns.

Neither test needs new helpers beyond what the class probably already offers. Each one uses its own database so it cannot interfere with the others. If either fails, the repository query is the thing to fix, not the test. A comment above each test states the rule in plain words so a later reader knows what behaviour it protects.